The fiscal device desk and the start-up check each decide separately how an unreachable device becomes an offline status. This duplicate logic can drift, so the two could disagree about the same device. Both should read the device's status the same way.

Today `FiscalDeviceDesk.StatusAsync` calls `_device.GetStatusAsync()` inside its own try/catch. It turns an IOException, TimeoutException, InvalidOperationException or UnauthorizedAccessException into `new FiscalDeviceStatus(false, false, false, ex.Message)`. `FiscalDeviceCheck.CheckAsync` repeats that exact block. If someone adds an exception type in one place only, the desk and the start-up check will report the same device differently. I'll move the read into one internal static helper on `FiscalDeviceCheck` that takes the device and an optional cancellation token, and have both callers use it.

I don't want the desk to just call `_check.CheckAsync`. `_check` can be null, and the desk needs the full status to build its message, not only the problem string. The desk keeps calling `_check?.Note(status)` and `ProblemOf` as before. It passes no token, so the default applies as it does now. Other exceptions still propagate. A test should have a device throw each of the four types and confirm that both paths give the same offline status carrying the message. It should also confirm that an unlisted exception still escapes.